The ScheduledItem helper spells out the full System.Runtime.CompilerServices namespace on its inlining attribute. Other files in the library write MethodImpl through a using directive. The attribute should read the same short way, so the code is consistent and easier to scan during the wider cleanup.

The static ScheduledItem class marks its Create<TAbsolute, TValue> factory with a fully qualified System.Runtime.CompilerServices.MethodImpl attribute and a fully qualified MethodImplOptions.AggressiveInlining. The file's only using is System.Collections.Generic. This works, but it is noisy, and it differs from files like MapMapSignal, which write the short [MethodImpl(MethodImplOptions.AggressiveInlining)]. The same cleanup pass also drops global:: qualifiers in MapMapSignal and switches string parameter names to nameof in the TakeWhile and TakeUntil signals.

I'll add a using for System.Runtime.CompilerServices and shorten the attribute. I'd rather do that than keep the full name or use an alias, because it matches the rest of the code. The compiled attribute is identical, so behaviour and inlining don't change. I should check that the new using doesn't make any other name in the file ambiguous. No new test is needed. The existing ones only need to compile and pass.